The coins-per-second and planet-efficiency code still reaches player resources through an old top-level `PlayerData` namespace. The player's data now lives in a static holder inside the `CoreScripts.PlayerData` namespace, so this file no longer builds. It needs to read the live resources wrapper again.

Right now this file imports the top-level `PlayerData` namespace and uses a bare `DataResources` in two places. One is `GetPlanetEfficency`, which asks `PlanetsDataWrapper.GetResourcesOfPlanet(id)`. The other is the init path, which hooks `AddMoneyEvent` so that `CoinsPerSecondChangedEvent` fires. The resources wrapper is now a static property on the `PlayerData` class that `Load` builds, so that import has to go.

I'll drop the using and write `PlayerData.DataResources` at both call sites. Inside `CoreScripts.PlayerData.WrappersOfSaveModels.PlayerDatas.Other`, name lookup walks out to `CoreScripts.PlayerData` and finds the `PlayerData` type there. That means no alias is needed here, unlike the game scene controller, which sits in `Game`. A `using static` would also work, but the qualified name makes it clear where the wrapper comes from.

`Load` swaps in a new `DataResources` instance. Because of the `isInited` guard, the money subscription probably stays on the first wrapper after a reload, and that still needs a look. A test should check that `AddMoney` on the loaded wrapper raises `CoinsPerSecondChangedEvent`.